During a round, enemy waves come out misaligned with the level data: the count read is that of the wave just finished, so the first wave plays twice and the last never plays. Each wave should spawn exactly its own count of its own kind, in order, then stop.

When EnemyManager.currRow reaches zero, the code sets currRow from Count[idxLevel++]. That post-increment returns the count of the wave that has just finished, then moves idxLevel on. The next spawns use Type[idxLevel], which now points at the following wave. So each wave's size is taken from the wave before it. That matches the symptom: wave 0 repeats and the final wave is dropped. I'll pre-increment instead, then read Count[idxLevel]. Once idxLevel reaches colMax there is no next entry, and indexing it would run past the array. In that case I set currRow to 0. The outer idxLevel < colMax check then stops any further spawning.

A wave with count zero leaves currRow at 0, so the next tick simply advances again. That wave should be skipped without spawning anything. A test should pin this down. With counts 2, 0, 1 and types 3, 6, 5, the sequence should be exactly enemy3, enemy3, enemy5, and nothing should come after it.